Millisecond conversions of UTC dates and strings come back as garbage for present-day dates because they are squeezed into a 32-bit int. Server time and anything built on these values is therefore wrong. The conversions should return correct full-range millisecond values.

The static DateTimeUtils.ConvertUtcDateTimeToMilliseconds divides dateTime.Ticks by TicksPerSecond, multiplies by MillisecondsPerSecond, then casts to int. Ticks count from year one, so a current date is tens of trillions of milliseconds and the cast wraps. ParseUtcString, SafeParseUtcString and ConvertUtcStringToMilliSeconds pass that broken int along, and this class's wrappers return the same thing to callers.

Adding range checks would not help, because a real date simply does not fit in an int. I make the whole chain return long: the static helpers, the interface, these instance wrappers, CurrentServerTimeInMilliseconds and the stored server-time epoch field. ConvertUtcDateTimeToMinutes keeps its int result and casts after dividing by MillisecondsPerMinute. Callers that store these results in int will fail to compile, which shows me where to follow up. A test should pin an exact millisecond difference between two present-day dates a month apart.